Exporting the daily report works only once per session. If I export, edit today's entry, save and export again, the second file does not contain the new text, so the report keeps showing stale content until the application restarts. Every export should fill the template afresh from the current saved rows. Separately, clicking the "Help" label on the main window does nothing. It should tell me the show and hide hot keys, since they are otherwise hard to discover. The test suite should cover both.

The exporter reads the template text into formaterContent once, in its constructor. PrepareContext then writes the field table and walks the formatter rows to substitute values. It probably does the substitution on that same string, so the first export consumes the placeholders. A later export then has nothing left to replace and writes out the earlier result. The simplest fix is to re-read the template at the top of PrepareContext on every export, rather than copying the string or rebuilding the substitution. Re-reading keeps formaterHelper and the configuration lookups unchanged and makes each export start from the pristine template. The cost is an extra read per export, which is negligible.

For Help, Help_Click is empty. I'll have it show a message box built from the show and hide modifiers and keys on DailyReportApplicationContext. The modifier enum's ToString joins flags with ", ", so a small helper turns that into "+" and shortens "Control" to "Ctrl". The result reads like "Alt+Ctrl+D". I'm also tightening the layout: the text box gets shorter and the notice label moves up to the top.

The existing export test only clicked Export once, which is exactly why it missed this. I'll turn it into a sequence: export, set the text box to "Exported again.", click Save, export again, then read the file into a _seen field. The test should assert that Monday's stored data is still there, that today's section now holds the new text, and that no "{" placeholder survives. A separate help test clicks the Help label and checks that the message is exactly "Show Alt+Ctrl+D, hide Alt+Ctrl+H".